The road's special events, the incoming truck and the incoming police car, cannot be held back. Lessons and other scripted moments have no way to turn off just the truck or just the police. Nothing can pause both while some sequence runs, and nothing can clear a car that is already on its way. Each time the difficulty curve applies a new setting, the ready and came callbacks are probably registered again, so they may fire more than once. Lessons need to control these events, and each listener must fire exactly once however often settings change.

Right now the manager gets a type and a setting from the difficulty curve. It passes that setting to the matching CarIncoming and passes DisabledSetting to the other one. Each call also hands over OnTruckReady or OnPoliceReady, plus OnIncomingCame. When a car reports it is ready, StartIfFree lets it come only if the other car isn't coming and the game hasn't ended. Otherwise it calls CancelComming. There is no switch a lesson can flip. ApplySetting receives the listeners on every call, and I expect it adds them each time. If so, every step of the curve stacks another copy, and OnIncomingCame, which counts dodged trucks, could fire several times for one truck. I still need to read ApplySetting to confirm it adds rather than replaces, but the fix is cheap either way.

To keep the listeners single, I'll route both cars through a small Apply helper. It first calls ApplySetting with DisabledSetting, which I'm relying on to take the listeners off. It then applies the real setting only when setting.Enabled is true. That way a car ends up with one set of listeners however often the curve updates. I'll check that the disabled path in CarIncoming really does remove listeners, because the whole trick rests on that. An alternative is to make ApplySetting itself idempotent, but that means changing CarIncoming's contract for every caller. Keeping the fix here is narrower.

For the controls I'll keep two flags, _truckEnabled and _policeEnabled, both defaulting to true, with public ToggleTruckIncoming and TogglePoliceIncoming. Separately I'll keep an integer _lockLevel with IncreaseLockLevel and DecreaseLockLevel, and events stay off while it is above zero. A counter instead of a bool lets overlapping lessons or tutorials each take and release the lock without one unlocking the other early. Both checks go into StartIfFree, which now takes the car's own enabled flag and cancels when that flag is false or when _lockLevel > 0. The check happens at the moment a car becomes ready, so a disabled event keeps its timer cycling and just cancels each time. When it is re-enabled, the next ready fires normally with no need to reapply settings. Nothing stops the level going negative on an unbalanced decrease, so callers have to pair them. A negative level would not block anything, it would only make later increases count less.

Disabling does nothing to a car already on the road. So I'll add DestroyAllEvents, which calls DestroyComming on both cars to take them off and clear their lane alarms. Lesson code will call that together with the toggles. The new Apply helper takes a UnityAction for the ready callback, so I need the UnityEngine.Events import. The class summary should describe the toggles and the lock.

For tests, I want to pin down a few things. With the truck toggled off, a ready truck is cancelled and not started, while police still come. With the lock raised twice and lowered once, nothing starts, and after the second decrease it does. Applying settings repeatedly must leave exactly one dodge counted per truck that passes on another lane. DestroyAllEvents should leave both cars not coming.